In LeftDockManager, the field that times the flashing of stat-change bars is named TestCounter. The name suggests leftover debug scaffolding rather than a live timer, so readers may misjudge its role or remove it. It should get a name that says what it does, with no change in behaviour.

FlashStatChanges adds Time.deltaTime to TestCounter on each call. Once the counter reaches 0.5f, the method resets it to zero and toggles FlashStateNew. Otherwise it returns without rewriting the bars. So the field is the flash interval timer, and "Test" wrongly suggests it is temporary. I'm renaming it FlashTimer. That pairs it with FlashStateNew and matches the comment about the half-second toggle. I'm keeping it a float and keeping its 0f initial value. I'm not reworking the timing logic, for example by moving it to a coroutine, because the goal is clarity only.

The field is private, so the rename should be limited to this class, though I'll still search the project for any other reference to the old name. The threshold, the reset and the toggle order all stay exactly as they are. A test can hold that nothing changes: after calls with accumulated deltas below 0.5f, FlashStateNew stays the same; once the total reaches 0.5f, it flips and the timer resets to zero.